Many projection files in the application core import namespaces they never use, such as the Crosscutting.Model namespace for ICMS exemption reasons (MotivosDesoneracaoICMS). This clutter hides the real dependencies. Remove the dead imports so each file declares only what it needs, with no change in behavior.

This file is one of the ImportacoesXmlNFe projections. It still imports MelriRa.Infrastructure.Crosscutting.Model.MotivosDesoneracaoICMS, but nothing in it probably refers to a type from that namespace anymore. The same leftover sits in the sibling ImportacoesXmlNFe projections. Other projections have similar leftovers, such as the Model.Sistemas, Model.TiposValor, Model.Grades and Projection namespaces. Those Model namespaces may even be on their way out. Cleaning the imports now keeps that later work from breaking builds over references nobody uses.

Removing the using directive here is the smallest correct step. Aliasing it or replacing it with another import would add nothing. The risk is an extension method or type in that namespace that is still used indirectly. I still need to check this by compiling, since a missing type or extension method would make the build fail. The build compiling with no new errors is the real test, and existing projection tests should still pass unchanged.